When a project file cannot be opened, nothing is reported, yet the window takes on that file's path. Whatever kinds of object the file names get built. If saving fails after the user answers Yes to the save prompt before New or Open, the drawing is dropped anyway. Failures should be reported, a project file should only yield whiteboard graphs, and the drawing should stay.

Today OpenDocument sets filePath before it reads anything. It deserializes with a plain BinaryFormatter and swallows every exception, so the caller goes on to SendAll and clear the status flags. The Yes branch of the modified prompt also ignores what SaveDocument returns. I will make OpenDocument return a bool, set filePath only after a successful read, show the exception message, and feed SaveDocument's result into abort. A catch alone would still build any type the file names, so I will give the formatter a SerializationBinder. It accepts only GraphBase subclasses from GraphBase's own assembly, plus a short list of types: GraphList, Guid, Color, Point, List<Point>, FontStyle and Bitmap. It ignores the assembly name so that files from other builds still load.

Whether a generic's typeName matches FullName, and whether Bitmap needs more types, probably needs a look. Tests should cover junk input, a GraphBase subclass from a foreign assembly, and a save that fails to /dev/full: each should show an error box and keep the graph count.